The language UI code hard-codes the Chinese language code as the bare string "CN" in several places: the language buttons and the localized textures both compare against it. It also uses vague names like "flag", "m" and "modelData" that hide what a value means. I want one shared definition for the Chinese language code, and names that say what they hold. That way a change to the code cannot silently drift between components, and the UI logic is easier to read. Behaviour should stay the same.

In LanguageButtonManger, Start and Update both check gameObject.name != "CN" to decide whether a button needs download handling. The button's GameObject name doubles as the language code. LanguageTexture does the same with GetLanguage().Equals("CN"). These are independent literals. If one is edited and the other is not, the Chinese button would start acting like a downloadable language, or the texture would pick the wrong sprite. I'll add a public constant on LanguageManager, LANGUAGE_CHINESE, and point every comparison at it. Putting it on LanguageManager fits because that class already owns the language state through GetLanguage and IsLanguageDownloaded. The constant must keep the value "CN", since the button GameObject names are probably set in scenes or prefabs and still have to match. I'll also grep the rest of the project for other "CN" literals.

While I'm here I'll rename the unclear parameters and locals. SetButtonInteractable(bool flag) becomes interactable. ShowSelectFlag(bool flag) becomes show. LanguageTexture's flag field becomes needsRefresh. In LanguagePanelManager the pointless alias m goes away. modelData in ModeSelectInput becomes modeDatas in Start and modeData in OnClick. Renaming a parameter doesn't break positional callers, so no call sites need updating. A test should pin down that the Chinese button still skips the download checks and that LanguageTexture still shows the default sprite when the language is Chinese.